Choosing Tools > Z39.50 > Connect, Search or Disconnect, or asking to contact support from Help, currently crashes with a not-implemented error. Users should be able to connect to the Z39.50 target named in their options and see a plain message if that fails. While connected, they should be able to pick an index, enter a term and search, and then disconnect. Each menu item should be available only when it makes sense. Contacting support should open a form, send the message, and confirm that it was sent.

Today the three Z39.50 menu handlers and ContactSupport all throw NotImplementedException. The support dialog class is only a bag of auto-properties with no controls, so there is nothing to show even if ContactSupport called it. The menu enable logic has no cases for the Z39.50 items, so it cannot keep Search away from a user who has no connection.

I'll keep the live connection in a single field, m_Z3950Connection, and expose an internal Z3950Connected property that is true only when the field is non-null and the connection reports Connected. The menu enable switch reads that property. Connect is enabled only when not connected. Search and Disconnect are enabled only when connected. Each click handler first checks MenuItemEnabled for its own item, which probably also covers shortcuts that bypass the menu. With those guards, Search and Disconnect can use the field without a null check.

In Z3950Connect I build the connection from the options' host, port and database, which need a look to make sure they exist in the options. I store it in the field only after Connect() succeeds. If it fails, the Z3950Exception message goes into a message box and the field stays null, so the menus don't change. On success I call SetMenuEnableStates so the menus swap over.

Search opens a small dialog that shows the target and offers a fixed list of use attributes, with Keyword (Any) selected by default. The dialog returns the index and the trimmed term. If the user cancels, nothing happens. An empty term reuses the existing WorldCatSearchNoQueryEntered text rather than adding a near-duplicate string. A search error is shown the same way as a connect error. After a successful search I post the metric asynchronously, whether or not there are hits. Zero hits shows the existing NOHITS message. Opening the hits as a list is its own step, and that routine still has to be written. Disconnect calls Disconnect(), clears the field and refreshes the menus.

For support, ContactSupport shows the contact dialog, which needs real controls: message type, recipient, name, e-mail, phone, the message itself, the three check boxes, and Send and Cancel buttons. It then hands the dialog to m_HostSession.ContactVELTARIX with true as the second argument. The confirmation appears only when that call returns true, and it needs a ContactSupportSent resource string.

Tests should pin down these behaviours. The enable states flip on connect and disconnect. A failed connect leaves Connect enabled and Search disabled. Cancelling either dialog does nothing. A blank or whitespace-only term gives the no-query message without searching. An empty result gives NOHITS. A send that returns false shows no confirmation.